Editing an expense type (tipo de egreso) in one company also overwrites any expense type with the same number that belongs to another company. Expense type numbers are only unique within a company, so saving "E401A" for one company can rename another company's "E401A". The same problem probably affects collection points (puntos de cobranza). Editing a record must change only the calling company's row and leave other companies' rows with the same number exactly as they were.

In the modify routine for TIPOEGRESO, the UPDATE filters only by NUMTIPOEGRESO = @NumTipoEgreso. Because NUMTIPOEGRESO is not unique across companies, any company sharing that number has its description, plan account and priority overwritten as well. The insert already writes CODEMPRESA, and the priority reset via EstablerPrioridad already scopes by "codempresa", so the only missing piece is a CODEMPRESA = @CodEmpresa condition on the UPDATE, passed as a parameter and not concatenated the way the insert concatenates it. The punto de cobranza modify path probably has the same unscoped WHERE and needs a look; I'll scope it the same way.

While in these methods I'm also moving the preliminary work (the Maximo lookup, the codPlanCuenta normalisation, the priority check and reset) inside the try block, so a failure there goes through the existing error handling and rollback instead of escaping while the transaction is open. The tipo de comprobante insert and modify have the same shape and get the same treatment.

The tests should pin down isolation. After the existing auditoria checks, I'll insert E401A under company 402 with a distinct description, modify E401A for Emp, and assert that company 402's row still carries "Otra empresa, mismo número". The same goes for P401A in PUNTOCOBRANZA with "Otra empresa". Note that ModificarPuntoCobranza takes user before company while Modificar takes company before user, so the arguments need care.